The helper that drives a user's cavity insert (library and cavity selection, ID, optional net names, OK, face pick, location dialog OK) is copied into several test classes with slight differences. Some copies take net names and some do not, and they vary in visibility. I want one shared version that every test class uses, so that a change to the insert flow is made in one place.

Today EditDrillTests, ShowDeleteTests, InsertTests, SlotTests, CopyCutTests and FootprintTests each have their own InsertCavity. The copies do the same thing. Each opens frmInsertCavity, sets lstLibraryName, lstCavityName and txtComponentID, and clicks cmdOK. Then it looks for an open frmSpecifyLocation. If there is none, it closes the insert form and returns the messages collected so far. Otherwise it does HostSelect on the face and clicks the location dialog's OK. The only real differences are that the ShowDeleteTests and InsertTests copies accept a ParamArray of nets written into the _txtNetName_i boxes, and that the visibility is Friend Shared in some classes and Private Shared in others. That drift is the problem.

I'm moving the superset version, the one that takes nets, into the Ui module next to Messages. There it is in scope for the test classes without a class prefix. Callers that pass no nets get an empty ParamArray, so the net loop simply does not run. The module needs the swconst and NorveTro imports for swLengthUnit_e and the forms. I should probably check for any calls written as InsertTests.InsertCavity or EditDrillTests.InsertCavity from other classes, because those would break once the copies are gone. The existing tests should pass unchanged.